The snap constraints for accessory dragging (snap on stud, snap on girt, snap on surface girts) each carry their own copy of the same three calculations. These are the constrained size around the accessory's centre and the lowest and highest allowed positions. The copies differ only in the axis (x for studs, y for girts) and in how the side is constrained. Any fix to this logic has to be made three times and can drift between them. I want one shared implementation used by all three, with every constrained size and position staying exactly as it is today.

Today each of the three classes computes the size the same way. It takes the accessory's position in the surface origin's space, reads x or y as the centre, and constrains centre minus and plus half the wanted size. It then doubles the smaller of the two distances. For the min position it adds the placement referential offset, constrains, and subtracts the offset. For the max position it also adds the width or height before constraining and subtracts it afterwards. SnapOnStud passes ESelectionHandleType.Left or Right to its ConstrainPosition. The two girt classes have ConstrainPosition overloads with no handle type at all, and each overload takes different arguments (bay and inter-girt area, or surface and a list of areas).

Because those signatures differ and the public methods are static, a virtual override on the base class doesn't fit well. I'll add protected static helpers to HandleDraggingConstraint instead. They take a bool for horizontal (the size helper also takes the surface), plus a Func<float, ESelectionHandleType, float> that constrains one side. Each subclass keeps its public static signature and passes a lambda that adapts its own ConstrainPosition; the girt lambdas simply ignore the handle type. The base file needs using System for Func. The max helper can reuse the min helper: it shifts the wanted position by the accessory size and forces the handle to Right or Top in the wrapped callback. For the vertical case the helpers pass Bottom and Top, which the current girt constraints don't read. The stud class must pass a_rBay.Surface, so the centre is still taken in the same origin transform.

On edge cases, the stud constraint still has to see Left for the min side and Right for the max side, both in the size calculation and in the max-position path. Getting that wrong would quietly change snapping. The max path now adds the size before the referential offset instead of after. That is the same in exact arithmetic, but float rounding could differ in the last bit, so comparisons in tests should allow a tiny tolerance. The nested CONSTRAINT POSITION regions in the subclasses go away. Other constraint subclasses that may share this pattern probably deserve a look so they can use the helpers too.

A test should check that, for a stud and a girt accessory with a non-zero referential offset, size, min and max match the old formulas. It should also assert that the stud's constraint callback receives Left for min and Right for max, and that x is used for studs and y for girts.